The wrapper and demo app contain needless noise: a hard-coded 65535 port ceiling, `.ToString()` calls on values that are already strings, redundant `(object)` casts and a raw `(char)13` for Enter. Clean these up so the code reads clearly, without changing behaviour.

The JSONRPCPort check rejects `port <= 0 || 65535 <= port`. The bare 65535 only makes sense if you already know the TCP port limit. `IPEndPoint.MaxPort` is that same value (0xFFFF), so the accepted range stays 1 to 65534 and the comment above the check remains true. `IPEndPoint` needs System.Net. The file already catches `WebException`, so that namespace is probably imported, but I'll confirm.

`ex.Message` is already a string. `currentWindowID` is probably a string too, since it is compared with "null" and concatenated. So the `ToString()` calls do nothing. One edge case: if `currentWindowID` were ever a null reference, the old code would throw, while the new code quietly returns a pair of empty quotes. That is worth checking at the call sites. In the demo form, I'll drop the `(object)` casts inside the `object[]` initializers and write `(char)Keys.Enter` instead of `(char)13`. I'll also remove the "char 13" wording from the doc comment. A test should show that ports 0, 65535 and non-numeric input still give -1, that 65534 is accepted, and that "null" still produces a JSON null.